On Mono, printing a project in landscape goes wrong. The preview page does not come out wider than it is tall, so the page frame does not reach the right margin. With CUPS, the pages after the first come out rotated. Landscape projects should look correct in the preview and on paper, with the frame ending at the right margin. The document should still report landscape when printing is done.

At the moment the project printer's DruckDokument only calls the base OnBeginPrint and cancels the job if drucker.BeginDruck() fails. It passes DefaultPageSettings on unchanged. Under Mono, Landscape does not swap PageBounds or the preview image, so the drawing assumes a portrait sheet. CUPS also rotates the pages after the first. My workaround applies only when running under Mono, which I detect with Type.GetType("Mono.Runtime"), and only when the job is not cancelled and Landscape is set. In that case I keep the original settings and print with a clone. The clone gets a PaperSize with the same name but width and height swapped, and Landscape set to false. Mono then prints portrait on a sheet that is already lying sideways. I am not rotating the Graphics inside OnPrintPage, because that would not fix the preview bitmap or the CUPS behaviour.

OnEndPrint has to put the saved settings back and clear the field. Otherwise the user's landscape choice is lost after the first print. The preview helper also takes its paper size from DefaultPageSettings, so it needs the same width/height swap when Landscape is set. A test should print through both a PreviewPrintController and a controller that draws onto bitmaps. For each, it should check that the page is wider than tall, that the frame ends within a few pixels of the right margin, and that Landscape is still true afterwards.